Copy and paste of controller data (timers, holidays, sequences, ECD switch profiles and similar) goes through AutoMapper maps that are set up only inside a private method of the application controller at start-up. Tests cannot use those exact maps without starting the whole controller, so nobody can check that a copy onto another controller's rows carries the configuration while keeping the destination's own identity. I want the program's own map configuration reachable from the test project. Tests would then use the same maps as the desktop program instead of a hand-made copy that could drift. Mapping behaviour must stay exactly the same.

Today `CreateObjectMapping` is a private method on the controller. It calls `Mapper.Initialize` with the whole set of maps. Most are same-type maps for copying: `Input`, `Output`, `Dali.Data.Device`, `Holiday`, `Sequence`, `NetworkValue`, `ActionList`, `Timer` and `PointDevice` ignore their `ControllerInfo` back-reference. `Point` also ignores `CurrentDataState` and `CurrentInvalidDataState`, and the ECD switch profile types ignore their parent links in both directions. There are also template maps, `PointDeviceTemplate` to `PointDevice` and `TimerTemplate` to `Timer`. The copy code, probably the data copier service and the importers, calls the static `Mapper.Map` and depends on this configuration. The only way to get it is for the controller to run its start-up, which is too heavy for a unit test.

I could make `CreateObjectMapping` public, but a test would still need a controller instance. I could also repeat the `CreateMap` calls in the test project, but then the tests would check a configuration the program does not use, and the two sets of maps would drift apart. So I am moving the whole `Mapper.Initialize` body unchanged into a public static class in the same namespace, with one `Create` method. `CreateObjectMapping` stays where it is and just calls it. That way the controller's start-up sequence and the place it sets up the maps do not change, and there is still one source of truth.

I am moving the body word for word, including the oddities. `Holiday` is mapped twice, first plainly and later with `ControllerInfo` ignored. The comment already says both calls configure the same type pair. Changing that here would be a behaviour change mixed into a refactor, so it stays as it is and the comment goes with it. The new file needs `using AutoMapper` and `using Dali.Data`. Once the body is gone, the controller file may no longer need its AutoMapper using, and that still needs a look. It needs no using for the new class, which is in the same namespace.

The main edge case is AutoMapper's static initialisation. `Mapper.Initialize` is meant to be called once per process. Test classes run in the same process and each wants a fresh configuration, so the test constructor has to call `Mapper.Reset()` before `Create()` and then initialise the copier service. The production path does not reset anything, so calling `Create` twice there would be a mistake. I will keep `Create` free of a reset so start-up behaves exactly as before.

The tests should use real saved rows on two controllers. For example, a timer, holiday and sequence are saved on one controller, matching empty rows are created on a second, the source is copied onto each destination, and the result is saved and reloaded. The checks should be that the destination's generated id (`TimerId`, `HolidayId`, `SequenceId`) is unchanged, and that descriptive and configuration fields such as `Description`, `Mask`, `StartTime`, `EndTime`, `Interval`, `StartDate`, `Duration` and `Steps` came from the source. A second test should check that copying a sensor profile brings its switch profile across into the destination's own switch profile. That exercises the ignored ECD parent links in the moved maps.